Dragging a finger or mouse from the hero across the board does not build a path. Every tile added during the drag is the hero's own tile, not the tile under the pointer. Players need to trace a route tile by tile, step back along it, and have the hero walk it on release.

In DrawPath, once the "PlayerTouchZone" screen raycast hits and the mouse button is held, the code works out the tile to use from the component's own transform, meaning the hero's position. The raycast's hit is never used. So the "point" handed to the path logic never changes during a drag. The check against the second-to-last entry of mPathManager.path, which is how stepping back is meant to work, then compares against the wrong tile. The fix is to read the tile from raycast.hit.collider's transform, since that is the thing the pointer is actually over.

The input side has to agree with this. A press on the hero's tile should start a path, and moving the pointer should then not shift the camera. Release should walk the drawn path. I'll want tests that drag through neighbouring tiles, ignore a jump to a tile that isn't a neighbour, step back one tile, and then check where the hero ends up. The trap scenario should also confirm that canContinue still behaves correctly with the real hovered tile.